PigShoot works out its aiming angles by multiplying by a bare literal, 57.295780181884766f, to turn radians into degrees. It is hard to see what that number means. The angle calculations should state their radians-to-degrees intent plainly, and aiming behaviour must stay the same.

PigShoot computes an angle in two places: once from angle_ against the z gap to target, and once from the z gap to Girl against offsetX. Each takes Mathf.Atan of a ratio, which returns radians, and scales it by the literal 57.295780181884766f. That value is 180/π, so the code is a radians-to-degrees conversion written as an unexplained constant. It works, but a reader has to recognise the number, and the two copies could drift apart. Unity already provides Mathf.Rad2Deg for this, so I use it at both sites rather than adding a local constant.

As a float, Rad2Deg should be essentially the same value as the literal. I expect the resulting angles to match, but I would still check that. The zero guards on angle_ and offsetX, and the sign branches that come after, stay as they are. The atan-of-ratio form is also unchanged, because converting to Atan2 would change quadrant handling and is a different task. A test should check that the computed angles for a few sample positions match the old values, including positive and negative z offsets.